The main menu code has accumulated naming noise and small redundancies that make it harder to read. A withdraw request object is named as if it were an Android add-amount payload. A balance callback parameter is misspelled. A room-id list uses an odd underscore-prefixed local name. A screen-ratio calculation and a debug log carry unneeded casts. The blocked-account message is typed out as a literal, and other screens repeat the same text. I want clearer names, the redundant casts dropped, and one shared wording for the blocked-account message, with no change to what players see or to how the menu behaves.

Today the withdraw handler checks the entered amount against the balance and then builds an anonymous object named androidAddAmtModal. It serializes that object and posts it with WebRequestKey.Withdraw. The name describes a different flow, so I'll call it withdrawAmtModal. The balance-polling loop passes FetchUserBalance a lambda whose first parameter is spelled updatedBalalance, and I'll fix that to updatedBalance. UpdateRooms reads availableRoomIds into a local called _availableRoomsIds, which looks like a field, so I'll rename it availableRoomIds. None of these renames changes the logic.

Two casts do nothing. In the canvas scaling code, (float)Screen.width / (float)Screen.height already divides as floats once one side is cast, so the second cast can go and the ratio stays the same. In the AppDownload branch of the screen toggle, the debug log casts parameters to UpdateAppParameters before passing it to JsonUtility.ParseIntoString. If ParseIntoString takes a plain object and serializes by runtime type, as it probably does, the cast only adds a failure point, because a wrong parameter type would throw inside a log line. I still need to check that method's signature, since an overload picked by static type would change what gets logged. DownloadApp already receives parameters without a cast.

The blocked-account text is the main reason for the change. This menu shows the sentence inline when isAccountBlock is set, and the in-game betting check and the roulette table handler each repeat the same literal. The betting-lock message is another literal of the same kind. Rather than keep three copies in sync, I'll point all of them at constants on GameManager: ACCOUNT_BLOCK_TEXT, plus BETTING_BLOCK_TEXT for the bet-lock case. GameManager already owns CloseApplicationInLoop, which every blocked-account path calls, so it is a natural home. A separate strings resource would be more machinery than this needs. The constant has to hold exactly the current wording so the user-facing text does not change.

Other files get the same kind of tidy-up. Vague names like uId and uId2 become roomId and currentRoomId. An Invoke that looked its method up by a string becomes nameof(UpdateButtons). The magic -1 sleep timeout becomes SleepTimeout.NeverSleep, and redundant "as GameObject" casts and temporary locals go away. One roulette call now passes EXTRA_TIME instead of 0 to UpdateCountDown. That is a behavior change rather than a rename, so it deserves its own check.

For verification, I want a test showing the withdraw request still carries the same field names and values. It should also confirm that the blocked-account dialog shows the same text as before and still closes the app on "Ok". The room active states should match for both the -1 "all rooms" case and specific ids, and the canvas scale should stay the same for a known screen size.